The component designer code, along with the menu builder, directory list and combo box code, calls basic Delphi-style string routines through unreadable identifiers. Examples are `__n5c13c701d68c16d38d30a747`, `__n96faef23f3f411bd0cf79c45` and `__n69a0037439630d3c9fbaef53`. Anyone reading a rename check, a class-prefix strip or a path split has to guess what the call does. The call sites should use the plain runtime names instead: `CompareStr`, `Copy` and `Delete`. Behaviour must not change. Name validation, event renaming, selection and path handling must work exactly as they do now.

Across this unit the same three helpers on `Elrevia.Delphi.Units.System` appear again and again under opaque names. The two-string one is tested against 0 for equality or emptiness, so it acts as `CompareStr`. It appears in `SetSelection`, `CreateMethod`, `MakeClassName`, `RenameRoot`, `MethodFromAncestor` and the blank-name checks. The one taking a string, a start and a count works as the 1-based `Copy`. It strips the leading `T` in `StripClassPrefix` and splits `Name` around `P` and `DotSep`. The one taking `ref Result` with a start and count is `Delete`. None of these names says what it does, which makes the rename and inheritance paths much harder to review than they need to be.

The fix I want is purely a naming fix. Each call keeps its arguments as they are; only the routine's name changes to `CompareStr`, `Copy` or `Delete`. I am deliberately not rewriting these calls as .NET `string.Equals`, `Substring` or `Remove`, even though that looks tempting. The code depends on 1-based indexing, and it passes counts such as 255 and `int.MaxValue` that only work if the routine clamps to the string's length. Calls like `Copy(key, (key?.Length??0) - 2, 3)` in the menu builder can get a start below 1 for short captions. `Substring` would throw in those cases where the Delphi-style routine presumably just returns a shorter result. Keeping the same routine under its readable name avoids all of that.

Before editing I need to confirm that `Elrevia.Delphi.Units.System` really exposes `CompareStr`, `Copy` and `Delete` as the same routines as the opaque members. Each must have the same signature, including `Delete` taking its string by `ref`. If they are separate implementations, I compare their bounds and null handling before swapping anything. Whether the old opaque members stay as forwarders or go away also needs a look at their remaining callers.

Other identifiers in this file stay opaque for now. These are `__n1ed976cf218efd4876055e6d` for resource strings, `__nef0726f7190bd53527b35cfc` around class lookups and `__n9fc26ddb90bb0e00129ae1f8` for the interface cast. I cannot tell with the same confidence what their readable counterparts are, and mixing them in would widen the risk of a supposedly cosmetic change.

The same three helpers are used elsewhere, and those files should move in the same step so the naming is consistent. The menu builder calls them unqualified, so there I switch to fully qualified `Elrevia.Delphi.Units.System.CompareStr` and `Copy`. The directory-list code uses `Copy` and `Delete` to peel drive and path segments. The combo box uses them for `SetTextHint`, `GetSelText` and backspace handling on `FFilter`. The `FFilter` call passes a start of 0 when the filter is null, and that must keep behaving as it does today. Other files using the old names probably need the same treatment, and a project-wide search should find them.

Tests should pin down behaviour that already exists rather than new behaviour. `StripClassPrefix` should turn a `T`-prefixed class name into the same string without the `T`. `MakeClassName` should return empty for an empty name. `RenameRoot` should throw the `sRootMustHaveName` error for an empty new name. The dotted-path lookup should split `Frame.Button`-style names at the separator. The menu caption key should drop a trailing `...` or `(&X)` and leave short captions alone. `Copy` with 255 or `int.MaxValue` as the count should return the rest of the string without throwing. The combo box backspace on an empty filter should not fail.